The comments around the fire exit materials and sign geometry say that several tuning values (HomeDoorChance, L0PillarChance, RedTubeChance) feed the glass tint, the sign colour, the face height and the mount size. The code uses plain literals for those. Anyone tuning those chances is warned about side effects that don't exist. The comments should describe only the coupling that is really there, with no change to how anything looks.

The material registration builds the vision glass colour as new Color(HbFrontEndZ, 0.24f, 0.25f). Only the red channel comes from a tuning constant, and the 0.24 and 0.25 are literals. The comment above it still claims that HomeDoorChance and L0PillarChance supply those channels, and that RedTubeChance supplies the blue of the exit sign's second colour. In the sign geometry, the face uses a literal 0.25f height and the mount a literal 0.06f height and depth. The comment there credits L0PillarChance and RedTubeChance anyway. The numbers just happen to match, so the comments read as real dependencies. The ExitSignKey continuation line still needs a look to confirm it holds no RedTubeChance reference before I drop that claim.

I am fixing the documentation, not the values. Wiring those literals to the named constants, as the comments imply, would create exactly the accidental coupling a reader should be warned against, and it would change nothing visible today. So I am rewriting the glass comment to say that only the red (0.2) comes from HbFrontEndZ, and deleting the sign-size comment outright, since its literals need no note. Rendered output stays identical. No test is needed beyond a clean build, though a quick check that the registered glass colour still equals HbFrontEndZ in red would pin the one real dependency.